The weather sync code has local names that mislead whoever reads it. In the state read, the quality selection is called a safety level, and the lightweight rain selection is called active rain. In the Fusion reflection wrapper, the type lookup helper is named like an assembly. The network player type is called a player manager. The method that force-removes local metadata is called a cache remover. The small ID is called a player. The code should use names that say what each value really is, with no change in behaviour. This matters because the code is reflection-heavy and easy to misread during maintenance.

The state read parses the haze density from the haze child's name and maps it to 0, 1 or 2 within 0.0001, or to -1 when nothing matches. It then takes the selected indices of the preset, quality, lightweight-rain and balanced-rain groups. Those go into an OlympusWeatherState, and the read only counts when the state is valid and both rain groups select the same level. The logic is fine, but the locals are named safetyLevel and activeRain. The first value comes from the quality group. The second comes from rainLight, which the binding code builds from "LocalRain/Lightweight". "Safety" and "active" say nothing true about either, so I will rename them qualityLevel and lightweightRain. That makes the closing comparison read as what its comment says: the lightweight and balanced groups must agree.

The reflection wrapper has the same problem. The local helper Asm does not return an assembly. It returns a type from the LabFusion namespace, found by name with throwOnError set to true. I will call it FusionType. The local playerManager holds the type "Entities.NetworkPlayer", while a separate "Entities.NetworkPlayerManager" type is looked up right next to it for TryGetPlayer. Having playerManager sit beside the real manager type invites confusion, so it becomes networkPlayer. The field removeCache is bound to ForceRemoveLocalMetadata and used only in ClearLocal, so removeLocalMetadata matches the method it wraps.

In ValidRemote, the pattern variable is named player, but it is the byte small ID from SmallID. It is passed as TryGetPlayer's first argument, and the out parameter in the second slot is the actual player. Calling the byte smallId keeps the two apart.

I considered leaving the names and adding comments instead. A comment explaining that Asm returns a type is weaker than a name that says so, and the misleading names show up at every use site. Pure renames of locals and private members cannot change what the code does. The reflection lookups still use the same type names, member names and signatures. The Fusion 1.14.2 version check and the Attach calls that subscribe OnMetadata and OnDisconnect are untouched apart from the helper name.

Every use has to change together. FusionType is used in the constructor many times, including two of the three Attach calls. networkPlayer appears in the MakeByRefType argument for byId and in three property lookups. removeLocalMetadata is used in ClearLocal. Nothing outside the class can refer to these, because they are locals or private fields. The related files that mirror this code get the same kind of clarity renames, such as now2 to current, h to hazeSelection, and the marker and payload names in the training dummy. So the sweep is consistent, though each file compiles on its own terms.

Testing should pin down that behaviour is unchanged. A read with matching lightweight and balanced rain selections and a recognised haze value should still succeed with the same state fields. A mismatch between the rain groups, or an unrecognised haze value, should still fail. Constructing the wrapper against the expected Fusion assembly should still resolve every member. ClearLocal should still reach ForceRemoveLocalMetadata with the given key. A successful build is the main guard here, since any rename I miss fails to compile.